When a set-work-offset command starts learning, it reports the learn-and-measure in-progress status, and when it runs its execution queue it reports the learn-measured status. The command should report plain learning and measuring states, so the UI and anything that follows the command's status see what it is actually doing.

Two entry points in this command behave the same way. Each one clears m_useClearancePlane, builds the execution queue with suspendAfter and finding, sets m_status to CommandStatus.LearnMeasureInProgress, and calls TriggerUI. Later, the queue-running path creates a suspend request if one is needed and passes CommandStatus.LearnMeasured to ExecuteQueue. These combined learn-measure values probably make the status mean something the command is not doing: it looks like a combined learn-measure while it is only learning, and already "measured" while the queue is still running.

I'm setting Learning at both entry points and passing Measuring to ExecuteQueue. The queue building and the suspend handling stay as they are. I still need to check what ExecuteQueue does with its status argument, and find any code that compares against the old values for this command, such as the UI or a harness waiting for completion. The angle-line work offset learn in the other file is probably affected as well. A test should learn the command and check that it reports Learning right after start and Measuring while the queue runs.